Looking up a suite's evolve property value for a level whose cumulative row is empty (level 0) throws an out-of-range exception. For example, this happens when a property isn't stored in that row. The lookup should return 0 in these cases instead of crashing.

Right now the lookup in suiteToEvolveProperty checks only that evolveLevel is non-negative and that all five rows for the level exist (evolveLevel * 5 + 4 < totals.Count). It then reads totals[evolveLevel * 5][(int)proType]. The comment says the cumulative row at index evolveLevel*5 holds no values for level 0. So that inner list can be empty or too short, and indexing it by proType throws. A short row needs to fall through to the default, which I expect is 0, since diss is presumably initialised before the if.

I'll add one more check to the same condition: (int)proType must be below totals[evolveLevel * 5].Count. That is the only index read here not already bounded, so one bound covers it. I'd rather do this than pad the level-0 rows when the data is built, because the lookup then handles any short row. A test should pin down three cases: level 0 with an empty cumulative row returns 0 without throwing, a populated level still returns the stored value, and a proType past the row length returns 0.